The search-result formatting loop has leftover clutter. It computes a rank string from the result's score that is never used, and it declares the content-type and description strings with throwaway initial values. The code should be tidied without changing any displayed text, so that readers aren't misled into thinking the rank matters.

In the loop over search results I build name and desc from the URL and title pointers, work out a content type, and format it. Along the way I also turn searchResult.Score into a string called rank, but nothing reads it. That is probably dead code left behind when the score stopped being shown. contentType is declared as an empty string and then assigned EnumDescription.GetDescription(type) plus a trailing space on the next statement. description starts out as "" even though the branches that follow each set it.

I'm removing rank and folding contentType into a single initialized declaration. I'm leaving description declared without a value so the compiler's definite-assignment check confirms every path sets it. If some branch doesn't, the build fails, which is better than quietly shipping an empty string. Output must stay the same: the type label with its trailing space, the chapter handling and the first-word trimming don't change. A test over sample results should pin down the exact formatted strings for movie, picture and chapter entries, with titles that have and don't have a space.